The dynamic resistance thermal printout needs to line up with the graph and formatting types shared by the other measurement method printouts. Today it still refers to the old graph render result type, so it falls out of step with the common printing code.

The DRM thermal printout asks GraphCreator.CreateStandardThermalPrintGraph for a 640 by 384 print graph. It keeps the result in a GraphRenderResult variable and then decodes its Data bytes into a Bitmap through a MemoryStream. The nested usings keep the stream open while the bitmap is in use, and the bitmap is disposed before the stream. The other printouts, such as the new magnetic balance one, now import Peldetix.MeasurementMethod.Dtos, though the magnetic balance one does not import the DrabeDex formatting namespace. The graph creator probably now returns the shared Graph type, so the old variable type no longer fits.

I only change the declared type to Graph and add the two usings. Data is read the same way, so the bitmap handling and disposal order stay as they are. I still need to check that Graph really exposes Data as a byte array, and that no other DRM code uses GraphRenderResult. A test should print a DRM result with the graph turned on and check that the bitmap still decodes at the expected size.